The host's "drag FROM to TO" command can only start a drag at a spot that Locate finds, and it presses the raw mouse button there. That does not work for UI objects such as the Input Example's draggable "Window" or the joystick "Thumb", which need a real UI press to begin dragging. Drag should accept the name of a shown UI object as its starting point, so those examples can be driven and checked.

Drag today splits its argument at the last " to ", resolves both ends through Locate, moves the mouse to the start, steps, calls EngineHost.MouseDown(0), and then interpolates over a loop of frames before releasing. A plain mouse-down is not what starts a drag on UI elements driven by EventTrigger (BeginDrag and Drag entries) or by a Joystick thumb. So the press never reaches the UI, and nothing moves. There is already an EngineHost.PressUI path, probably the one the click command uses for UI. When the FROM name matches a transform under the first child of a shown controller, I want to press that object directly.

I look the FROM name up first among ShownControllers' content, using Same for the name match, and take the object's world position as the start point. If there is no match, I fall back to Locate as before. TO still always goes through Locate. The error message stays the same when either end fails. I need to watch operator precedence in the combined condition: a UI hit must skip Locate for FROM but must still resolve TO. A test should drag "Window" in the Input Example scene and check that its position changes. It should also drag "Thumb" and check that the stick axes move and that the thumb stays put after release. A non-UI drag should check that the Locate path is unchanged.